The mappers in the LohnToPersonal namespace all name the object they build `verify`, whatever it actually holds. The Lohnkonto mapper builds a PersonalKundeMandantArbeitnehmerLohnkonto and fills dozens of fields on something called `verify`. That name suggests a check or validation step, but nothing is being verified. This misleads anyone reading or debugging the code. Each mapper's local variable should be named after the entity it produces, so the code reads as what it is. Behaviour must not change: the same fields, the same values and the same return conversions.

In this mapper, `MapLazy` creates a new PersonalKundeMandantArbeitnehmerLohnkonto and stores it in a local called `verify`. It then fills that object from `PersonalVersion.Daten(...)`. The fields are the entry and exit dates with their `Specified` flags, the phone, fax, mobile and e-mail slots, nationality, marital status, the residence, work-permit and enrolment date ranges, and the Hauptbeschaeftigung enum derived from the "Nebenbeschaeftigung" flag. After those come Auszahlungsart, the RV exemption, the Betrieb fields, and the Verguetungsmodell and Gehaltsmodell. Finally it runs the object through `Convert.ChangeType` into `T`. `Map` casts the result of `MapLazy` back into another `verify` and attaches the sub-mapper results: name, birth data, address, bank details, SV and tax data, working time, holiday, disability, hourly wages, salary data and cost accounting. `MapToArray` wraps one `Map()` result in a list, also called `verify`, and returns it as an array.

Nothing here is broken. The problem is readability. `verify` is a stale name that was probably copied from one mapper to the next. The parent mappers have the same name for Personal, PersonalKunde, PersonalKundeMandant and PersonalKundeMandantArbeitnehmer. When you step through the whole chain, every frame has a `verify` holding a different type. It is hard to tell which level you are at, and a reader looks for a verification step that does not exist.

I'll name each local after the entity it holds: `lohnkonto` here, and `personal`, `kunde`, `mandant` and `arbeitnehmer` in the parent mappers. The Geburtsdaten mapper gets `geburtsdaten`. There I'll also replace the numbered out-flags `hasValue`, `hasValue2`, `hasValue3`, `hasValue5` and `hasValue6` with names tied to their fields, and rename `directValue` to `gebDatum`. In this file the out-flags already have descriptive names such as `eintrittHasValue`, so only the object variable changes. I thought about a more generic name like `result`. I went with the entity name because it matches what the Arbeitnehmer mapper's `_lohnkontoMapper` field already calls this thing, and because the variable is obvious at a glance inside a method full of assignments. I'll also keep the list in `MapToArray` named after the entity rather than calling it `list`, so all three methods read the same way.

This has to stay a pure rename. I won't touch the odd spots I notice along the way. `hauptbeschaeftigungHasValue` comes from the Nebenbeschaeftigung lookup. The `Hauptbeschaeftigung` value is set even when that lookup has no value, while its `Specified` flag follows the flag. The interpolated keys like `$"{"TelefonNummer"}#{1}"` are awkward. Changing any of these would change what gets serialised, and they need their own review. I must also not miss an occurrence. A leftover `verify` would fail to compile inside a method, which is good. The real risk is a rename tool catching an unrelated `verify` in another scope, so I'll limit the rename to these locals.

The other mappers in the namespace need the same treatment so the chain is consistent. Some further mappers probably use the same pattern, for example address, bank details and tax data. They still need a look, and I'll apply the same rule to them: name the local after the object it builds.

Existing tests should pass without edits, since no public surface changes. If there is no coverage, a useful test builds a PersonalVersion with known values and compares the serialised Personal tree from `Map()` before and after the rename. It should check the `Specified` flags, the three Hauptbeschaeftigung branches, and that `MapToArray` still returns exactly one Lohnkonto.